The generated attribute-list classes spell the XmlElementUsage members inconsistently: Required, required, optional and OPTIONAL all appear. They should all use the enum's actual member names so the library builds and every attribute list declares its usage the same way.

In CircleTypeAttributeList, the constructor creates the X, Y and Radius XmlAttribDouble fields bound to parent, each with XmlElementUsage.Required and schema type xs:double. The same pattern shows up across the sibling lists with other casings: required, optional and OPTIONAL. C# member names are case-sensitive, so these spellings cannot all refer to the same enum member. The enum's members are now named xuRequired and xuOptional, which probably means these references do not compile. Adding aliases to the enum for each casing is an option, but it would keep the inconsistency alive. So I am renaming every reference to the prefixed names instead.

Here I only change the usage argument. Names, empty default text, type strings and list order stay as they are. Other files need the same fix. The Rectangle, Point, LabelOffset, ShapeType and Device lists are among them, and some of those also need a cast on the Value getter. I still need to search for any remaining unprefixed references. A test should build the circle list and confirm that all three attributes report required usage, in X, Y, Radius order.